The helper class that knows Java spellings of built-in types and checks whether a matched word is part of a qualified name or member access has unreadable names, `_g2128` with `_g2195`, `_g2245` and `_g2226`. The converter's type-replacement code calls these all over the place, so a reader cannot tell what a check like `!_g2128._g2245(line, anyIndex, "any", false)` is guarding against without opening the helper. The class and its members should get descriptive names that match their documented purpose, and every caller should be updated. Conversion output must not change.

In this file, several loops look for unqualified standard-library type names outside literals: `any`, `type_info`, `mutex`, `exception`, `runtime_error`, `invalid_argument`, `out_of_range` and `overflow_error`. Each loop splices in the target type only when `CPlusCodeAnalysis.IsPrecededByTypeKeyword` and `_g2128._g2245` both return false. The `function<` and `complex<` loops use only the second check before they prepend "std::". The `size_type` replacements call `_g2128._g2195(BasicType.Int)` to get the replacement text. The logic is sound, but the names say nothing about it.

The helper's doc comments already spell out what each member does. `_g2195` gives the Java name of a built-in type and maps unsigned types to signed ones, or to the next larger type when `UnsignedAsLargerSignedType` is set. `_g2245` reports whether the word at `pos` follows "::", '.' or "->", or is itself followed by "::". With `memberOnly` set, only the member accesses count. `_g2226` builds a Java base class name. So the new names follow from those comments: `JavaTypeNames` for the class, and `JavaTypeName`, `IsPartOfQualifiedName` and `JavaBaseClassName` for the members. `TypeHelper.TypeName` already wraps `_g2195` and describes it as "The Java spelling of a basic type", which fits `JavaTypeName`. I considered making every caller go through the `TypeHelper.TypeName` wrapper instead. I decided against it because `_g2245` and `_g2226` have no such wrapper, and this would leave the call sites inconsistent. A plain rename keeps the change mechanical.

Nothing about behaviour changes. Every call keeps the same arguments, including the literal `false` for `memberOnly` in all the unqualified-type scans here. With `false`, a preceding "::" also blocks the replacement, and that is what stops "std::any" from being rewritten twice. The `function<` and `complex<` loops must still skip names that are already qualified, or they would produce "std::std::". I am leaving the guard conditions and splice lengths exactly as they are.

Other files call the same members. The type-rewrite pass uses `_g2195` for "long double", "size_t" and "ssize_t", and `_g2245` for "@byte" and "size_t". The line-processing pass uses `_g2195` for literal types. `TypeHelper` and its doc comment refer to `_g2195` as well. All of these need updating together, or the build breaks. I also need to search for remaining uses of `_g2226`, because its callers probably live elsewhere. Other unreadable helper classes, such as `_g2254`, `_g2516` and `_g2091`, are due the same treatment. I will handle them in the same sweep, but they are separate from this class.

Since the class is public and static, anything outside the project that calls it by the old name would break. I should check whether any such caller exists. Reflection or string-based lookups of these names are unlikely, but a quick search is cheap.

For tests, the existing conversion suites should pass with identical output. The cases worth pinning down are these: a bare `mutex` is replaced, while `std::mutex` and `obj.mutex` are left alone; `function<int()>` gains "std::" but `std::function<...>` does not get it twice; and `string::size_type` becomes the configured Java int spelling. `size_t` should map differently depending on whether the unsigned-to-larger-type option is set, and that should match the current behaviour.